The help panel no longer fits the project's haptic feedback API. Its Next and Close buttons ask for vibration types and levels that the API no longer offers (Selection, Impact, Light), and it imports namespaces that are no longer used. Update the panel so it builds against the current API. Paging should give a light menu tap and closing a somewhat firmer one.

HelpPanel calls HapticFeedback.Instance.vibrate in Next and Close. Next passes HapticFeedbackType.Selection and Close passes HapticFeedbackType.Impact, and both pass HapticFeedbackLevel.Light. The feedback API is now organised differently: the types describe strength (LIGHT, MEDIUM, HEAVY) and the levels describe context (Menu, GameMin). The other dialogs follow this. PausePanel and InfoPanel use LIGHT with Menu, and the game manager uses HEAVY with GameMin for time-limit and out-of-moves events. I map Next to LIGHT/Menu, the same as the other dialog buttons. I map Close to MEDIUM/Menu so that closing still feels a bit firmer than paging, as it did when it used Impact instead of Selection. I also drop the using lines for CyveTix.Utility and CyveTix.Game.UI.Utility, which the file probably no longer needs. Its calls are fully qualified, and the game manager is dropping the CyveTix.Game.UI.Utility import.

The audio and the rest of Next and Close stay the same. A test should check that paging and closing each send exactly one vibrate call to the Android vibrator, at the expected strength. It should also confirm that the panel still pages and closes correctly.